When Step7 code is translated to ladder units, the not-equal comparisons for byte, integer, double and real operands (<>B, <>I, <>D, <>R) come out as equality comparisons. The translated programs therefore test the opposite condition from the source. These operators should map to the not-equal unit types, the way <>S already does.

The switch maps Step7 comparison mnemonics to Enum_ILadUnitType values. The "==" cases return ComEQB, ComEQBD and ComEQBR. The "<>B", "<>I", "<>D" and "<>R" cases return those same equality values. Only "<>S" returns a not-equal type, ComNES. This looks like a copy of the equality block that never had its targets renamed. The result is that any <> comparison on a numeric type turns into an == in the ladder output, which inverts the logic.

The fix is to point these cases at the not-equal members. <>B and <>I go to ComNEB, matching how ==B and ==I both share ComEQB. <>D goes to ComNEBD and <>R to ComNEBR. I still need to confirm that ComNEB, ComNEBD and ComNEBR exist in the enum under those names. Going by the pattern of ComNES and the LE cases (ComLEB), they probably do. If they don't, the build will fail and tell me. A test should translate each of the four <> mnemonics and check that it yields the NE type, and that the == and <>S cases keep their current results.